The Ad01 client calls, ad01_Query, ad01_QueryByAAF003 and ad01_QueryByAAF202, put the JSON argument straight into the data query parameter of a GET URL. When the JSON holds characters that mean something in a URL, such as &, #, + or spaces, the server gets a broken or altered value and the query fails or returns the wrong rows. The server should receive exactly the JSON the caller passed.

Each of these three methods builds its URL with string.Format from Gloable.HOUST, the endpoint path and "?data={0}", and passes dataJson in raw. It then calls GetAsync(...).Result. JSON is full of braces, quotes and colons, and the values can carry &, =, #, + or spaces. An & or # splits or cuts off the query string. A + is probably read as a space on the server. So the value that arrives is not the JSON that was sent. The fix is to run dataJson through System.Uri.EscapeDataString before formatting. I prefer that over Uri.EscapeUriString, because EscapeDataString also encodes reserved characters such as & and =, and those are exactly what breaks here. Moving the JSON into a request body would change the server contract, so I leave that out. The server's query-string binding should decode the escaped value back to the original string.

The same pattern sits in the Af01, Af02 and Af05 clients, including POST methods that also put dataJson in the URL. All of them get the same treatment so the clients stay consistent. The old comment on ad01_Query says the value is unescaped, so it has to be updated. One thing still needs a look: EscapeDataString may have a length limit on older frameworks, and large payloads could hit it. A test should send JSON that contains &, #, + and non-ASCII text, and check that the server receives it byte for byte.